The screen description used by tests lists the open panels and anything under the top notice layer, but nothing on the low dynamic layer (effects) ever appears. Tests cannot see or wait on effects shown there. The description should include that layer, and empty layers should print no header.

Today the describer writes each panel with its type and name. It then looks up "DycTopLayer" under UIRoot.RootT and, if that layer has any children, prints a "[notices]" header followed by Describe of the layer. "DycLowLayer" is never visited, so whatever the game puts there is invisible to a test reading the description. A second weakness is that the header depends on childCount alone. If Describe writes nothing for those children (probably because it skips some of them, which still needs a check), a bare "[notices]" line is printed anyway.

I'll loop over pairs of layer name and header, with "DycLowLayer" as "[effects]" first and "DycTopLayer" as "[notices]" second. A missing layer is skipped. For each layer I describe it into its own StringBuilder and write the header plus that text only when the text is non-empty. This replaces the childCount check, so the header follows what is actually printed. The world-targets section after this stays as it is. A test should show that an effect under the low layer appears beneath "[effects]", and that neither header appears when its layer contributes nothing.